UI text is looked up from GM.message using bare numeric indices such as 23, 624 and 625 in main and in other windows. That makes it hard to tell which string a label shows, and easy to pick the wrong one. Readable, named lookups are wanted for these commonly reused messages.

Right now main's setup assigns the clear panel's message, its quit button label and the main message box's OK label from GM.message[624], GM.message[625] and GM.message[023]. The same OK text, index 23, is repeated in dialog, playWinSetStar and makeWinUser. The NG-word warning (336), share (28), minute and second suffixes (258, 259) and "my best" (364) are also repeated across windows. Nothing at the call site says what these numbers mean, and the leading zero in 023 hints at how ad hoc this is.

I'll look these strings up through named members of GM.messageCode, cast to int, so the array and its loading stay as they are and only the call sites change. Converting every index at once would be a large, risky sweep. So I'll do the shared and high-traffic ones first and leave the others in this file, such as 633, for later. Each enum value must equal the old index exactly. A check that each named code maps to its former number would pin that down.